Two Android service bugs need fixing. Reading a file can leave the buffer partly unfilled, because one read call is trusted to return the whole file. The check for whether the background sync service is still running never matches, so the app always treats the service as stopped. Both should behave correctly.

Right now the file loader sizes a byte array from the file length and makes one stream.Read call into it. Read may return fewer bytes than asked for, and the return value is ignored, so the tail of data can stay zeroed and no one notices. I'll loop instead: keep calling Read at the current offset for the bytes that remain, and stop when the buffer is full or Read returns 0. If the stream ends early, the buffer still comes back partly filled. I'm not adding an exception for that case, but it still needs a look. A test should use a stream that returns small chunks and check that the data is complete.

The running-service check compares nameof(BackgroundWorkerServiceRunner), which is the short C# name, with service.Service.ClassName, which the platform reports as a fully qualified Java name. They never match. Writing the Java name out as a literal would be fragile, so I'll get it from the bindings with Java.Lang.Class.FromType(typeof(BackgroundWorkerServiceRunner)).Name. That way it follows whatever name the binding actually registers.